Some spots in the SAP automation code trip up static analysis and readers. There is a redundant return in an empty method, a stray double semicolon, and a list that is never filled but is checked to break a loop. Cleaning these up makes the intent clear without changing behaviour.

Three small things are wrong here. `SetElementAttribute` has a body made of a bare `return;`, which does nothing in a void method. The grid header loop that reads `ColumnOrder[j]` ends in `;;`, an empty statement. In the element-lookup routine that walks connections and sessions, `minElements` is created as a new empty list, and the only later use is a `Count > 0` check after each connection to break the outer loop. Nothing in that routine adds to it, so the check is always false and the break can never run. Removing the list and the check does not change which element ends up in `result["id"]`.

I am not fixing the lookup itself or adding a real early exit, because that would change behaviour. This is cleanup only. Nothing outside these spots needs to change. Existing tests for header extraction and element lookup should still pass as they do now.